Today every application start runs a full deploy, even on a site whose database already exists on a database server. A full deploy should happen only when the start has just created the site's database. Otherwise it needlessly reimports everything and slows startup.

In the media type test, the call to umbraco/api/Start/Nothing is followed by a wait for data/deploy-complete. That wait only makes sense because, as things stand, the start always kicks off a full deploy. Once the start deploys in full only after it has created the database (marked by data/deploy-initialize), a signed-in test site on an existing database probably never writes deploy-complete from the start. So that wait has to go, or the test would time out. The media type test then relies only on the revision file appearing.

The document type test needs the opposite. It writes a "news" item into the revision folder and expects the site to import it. So it must now stand in for a start that created the database by writing an empty data/deploy-initialize before the browser is made. The LocalStart tests pin the rule down on both sides. A served site gets neither an Umbraco.sdf nor deploy-initialize. A deploy-database marker creates both, even with no version setting. The DeployManager test checks that a deploy refused for duplicate aliases leaves the way open for the next deploy.